GUIScript, the on-screen action bar for the car scene, works, but it is hard to read and risky to maintain. Simple operations are buried under redundant casts, a pointless self-reference local and helper calls for plain string joining. Anyone changing the camera cycling, the drive/walk toggle or the button layout has to dig through that noise first. I want the script to read like ordinary hand-written Unity C#, with exactly the same behaviour: the same layout, button labels, camera switching, audio toggling and game-over check. Other scripts in the project are getting the same cleanup.

Right now Start lays out the action bar. The bar height is actionbarHeightPercent of the screen height. Each button is Screen.width divided by numberOfButtons wide, using integer division. The script then caches the car's CarBehaviour, spawns the player and sets the "View N/4" label. Update runs a switch on the pressed button. It can reset the car pose and zero its rigidbody velocity. It can cycle through four camera modes by enabling at most one of cameraController, SmoothFollow or SmoothLookAt. It can toggle between driving and walking, and it can ask Gamemanager to check for game over. None of that logic is broken. The trouble is how it is written.

Nearly every member access goes through explicit upcasts: ((Component)(carObj)), ((Behaviour)(cameraHolder.GetComponent<...>())) and ((Component)(this)).transform. Label strings are built with nested RuntimeServices.op_Addition calls. There is a `self_` local that only aliases `this`. There are (float) casts on values that C# already promotes, and a (Transform) cast on a null assignment. It is unclear why the code ended up in this form. Whatever the reason, it hides intent and makes the camera state machine much harder to follow than it should be.

My plan is a purely mechanical rewrite, not a restructure. I'm tempted to fold the five repeated "View " + (cameraIndex + 1) + "/4" assignments into one helper, and to turn the if/else ladder on cameraIndex into a switch. I'm holding off on both. The goal is a reviewable change that provably keeps behaviour the same, and a smaller rewrite makes that easier to check. The structural cleanup can come later on top of readable code.

Each removal needs a quick check that it is really a no-op. Dropping the Behaviour casts only compiles if cameraController, SmoothLookAt and SmoothFollow expose `enabled` themselves. They are probably MonoBehaviours, and AudioSource is a Behaviour, so that should hold, but the compiler will confirm it. The (float) casts around Screen.height and width are covered by implicit int-to-float promotion. The one to watch is actionbarHeight. If actionbarHeightPercent is an int, the multiplication becomes integer before the division by 100F. For realistic screen sizes the product is exact, so the result should match, but I'll look at the field's type. The int truncation when width advances must stay, because it is meaningful. String concatenation with + should give the same text as the helper for these non-null operands. The comments about integer division and whole-pixel positions stay accurate.

The same treatment is going into the other scripts. FPS gets its guiText checks and assignments simplified. Gamemanager's CheckGameOver and Error's Update drop their own self-aliasing locals and casts. In the Gamemanager change, the null check on theCheckpointScript should still go through Unity's overloaded equality, since the field's static type is a Unity object. I'll keep that in mind wherever an Object cast is removed from a comparison. GUIScript has no such comparison, so nothing there depends on which equality gets picked.

For verification, a play-mode test should pin down the visible results. On a known screen size, the button rects should match the formula: x positions advance by the truncated width, y is the screen height minus the bar height. buttonString[1] should read "View 1/4" through "View 4/4" as the view button is pressed repeatedly, and it should return to the start after four presses. Each camera mode should enable exactly the expected controller. Throttle volume should be 0.2 in the in-car view and 1 after leaving it. The car's AudioSource should follow the Walk/Drive toggle. Reset should restore the pose captured in Start and zero the rigidbody velocity.